When a FlyTween only drives a value callback and never has an end position set, its update still moves the transform toward the default end position, which is the origin. Such tweens should leave the object where it is and only report the interpolated value.

Right now the per-frame update runs the m_onValueChange callback with the interpolated value. It then skips the positional work only when m_type is FlyTweenType.VALUE. The default type is WORLDPOSITON, so a caller who sets only from/to values and a callback, without switching the type, falls through into the movement code. That code moves toward m_endPos, which is still a zero vector because nothing assigned it, so the object flies to the origin.

I could require callers to set the type to VALUE, but that is easy to forget. I'll mirror the existing m_hasStartPos pattern instead: a m_hasEndPos flag set in SetEndPos, with the early return also taken when no end position was given. A tween that explicitly sets an end of Vector3.zero still moves, because the flag is set. Other code that reads m_endPos may need the same guard, so I still need to look at it. A test should check that a value-only tween leaves the transform untouched while the callback still fires.